The shared colour palette that every page uses for theme-aware backgrounds, button colours, popup colours and list highlights sits behind a class name, EvteDex, that says nothing about what it holds. Anyone reading a page such as the receive-without-PO items page has to already know that EvteDex means "the app's colours". The name should say plainly that it is the application's colour palette, and every page should refer to it that way. Nothing on screen should change: each control keeps the same light and dark colours it has today.

Today this page reaches for the shared palette through EvteDex in most places it styles something, apart from a few plain Colors.Black and Colors.White text colours. The constructor sets the page, supplier labels, item table, barcode area and main content to PageBackground and PageBackgroundDark. The navigation buttons use PickerLabelBackground and ButtonText. The lot and expiry entries and the location combo box use EntryBackground and EntryBackgroundDark. The popup buttons use ZenCharcoalGray, PopupCancelBackground, PopupCancelText, PopupSaveBackground and PopupSaveText. The divider uses PopupLineSeperator. The location selection code colours the chosen row with SaveButtonBackground, or with QuaralixBlue or ZenBlueGray depending on App.QuaralixMode. All of it works; the only trouble is that the class name is opaque, so a reader cannot tell from a call site that these are app colour constants.

I am renaming the palette class to AppColors and updating every reference to it. The member names stay exactly as they are, including PopupLineSeperator with its spelling, lessUrgentAlert in lower case, and the Zen and Quaralix prefixed entries. Renaming members as well would widen the change and make it harder to confirm that no colour moved. Keeping each member name keeps this a one-token substitution at every site, and a reviewer can check that at a glance.

I considered keeping EvteDex as a thin forwarding class, or adding a using alias in each file so that old references keep compiling. I am not doing either. Both leave two names for one thing, and the point of the work is that there is only one readable name. A straight rename means the compiler catches any reference I miss, which is what I want.

The rename reaches well beyond this page. The purchase-order receive page, the receive-without-PO general page and the detail/editor grid page all use the same palette, and other files probably do too. The class definition itself also has to carry the new name, and I still need to look at how it is declared and whether any XAML resource or static markup refers to it by its old name, because those would not fail at compile time the same way C# references do. A project-wide search for the old identifier, including in non-C# files, is the final check.

I am deliberately leaving the existing colour choices alone, even where they look inconsistent. In one place the item table is set to PageBackground in light mode and ListCellBackgroundEvenDark in dark mode, where elsewhere it uses PageBackgroundDark. The SKU labels use the page's current BackgroundColor as their dark value. Those are questions for a separate change. Here each call must keep the same light and dark arguments, so the on-screen result is identical.

For verification, the build passing is the main guarantee, since every stale reference becomes a compile error. Beyond that, a quick UI check on this page in both light and dark themes should show unchanged backgrounds, button colours, popup buttons and the highlighted location row. It should also be checked with Quaralix mode both on and off, so both branches of the selected-location colour are exercised. If there are UI snapshot tests, they should produce the same images as before.